Waiting for the transmit queue to drain (TxQueueEmpty) can sometimes return while a packet is still being sent or is still waiting for its acknowledgement. This happens when a new packet is queued just as the previous one finishes. Callers rely on that wait to know the device has answered everything sent so far, so it must never return early, however the queueing and sending threads interleave.

Right now the sender resets TransmitterQueueEmpty before adding to TransmitterQueue. After the Add it takes the lock and resets again if TransmitterQueue.Count != 0. The transmitter, once a packet is done and acknowledged, sets the event under the same lock if the count is zero. The count is the weak point, because it drops to zero as soon as the transmitter takes a packet, not when that packet is finished. Consider this order: the sender resets; the transmitter finishes the previous packet, sees an empty queue and sets the event; the sender adds; the transmitter takes the new packet at once; the sender's check then sees Count == 0 and does nothing. The event is left set while a packet is in flight.

Adding more checks against Count cannot fix this, since Count does not describe what is outstanding. I will keep my own TransmitterPending counter instead. The sender increments it and resets the event together under the lock. The transmitter decrements it under the lock at the point where it currently checks the count, and sets the event only when the counter reaches zero. The post-Add recheck is then no longer needed. If Add blocks on the bounded queue, the event simply stays reset, which is correct. I still need to confirm that every path through the transmitter reaches the decrement, including failed or unacknowledged sends and shutdown. A path that skips it would leave the event reset forever. A test should queue a packet just as the previous one completes and check that TxQueueEmpty does not return until both packets are acknowledged.